When one enemy tank is hit, every tank that shares the chassis material switches to the damaged texture. Damage should show only on the tank that was hit, and the others should keep their undamaged look. The tank tests should check this.

Right now TankStateController writes mainTexture straight onto TankChassisMaterial when a tank is damaged. That field points at a material asset that all tanks share, so changing it on one tank recolours all of them. The code comment already admits this. I could use renderer.material to get a per-renderer instance, but the controller only holds a material reference, not a renderer. It also probably has to handle child renderers. So in Start I will clone the shared material and swap the copy onto every renderer under the tank whose sharedMaterial is the original. After that, setting the safe texture in Start and the damage texture on a hit both touch only this tank's copy. Renderers that use some other material are left alone.

For the test, the tank builder needs a MeshRenderer using the chassis material, so the swap has something to act on. In the two-tank scenario I will hit the second tank with an RPG. Then I will assert that its renderer's material shows TankDamageTexture while the first tank's renderer still shows TankSafeTexture. Both checks use reference equality, and there should be no exceptions.